The combat tests cannot place a hero. There is no way to click a tower placement and build a chosen tower the way a player would. Also, the time-advancing helpers do not fail when the engine logs errors during frames, so a run that throws exceptions can still pass. Tests need to build heroes through the real UI, and any error raised during simulated game time should fail them.

The test helper class can already start a game, read the server store, and advance time with RunUntil and Run. Both of those only step Engine.Frame() until a time or condition is reached. Neither checks Engine.errors, so an exception inside a tower or projectile update goes unnoticed unless the assertion afterwards happens to fail. I'll assert that Engine.errors is empty at the end of both. A broken combat path then fails at the step that caused it, not at some later, confusing point.

For building, I want to drive the real flow rather than instantiate towers directly. That way the placement click handler and the build menu both get exercised. The helper marks listTowers[towerIndex] as unlocked. It then clicks listTowerPlacements[placeNum - 1], since placement numbers are 1-based, and asserts that buildTowerMenu opened. Last, it finds the TowerBuildCell whose thisTower is that tower and calls clickedBuild. To find the cell I need a recursive depth-first search for a component matching a predicate. GetComponentInChildren won't do, because I need the predicate match. The search returns null if nothing matches, and a wave test that builds at placement 6 should cover the full path.